The customer display settings dialog accepts a chosen second monitor and a pictures path, but these choices are not kept. They must be written to persistent settings when the user confirms with OK, so they are still there after restart. The "..." pictures button should also line up properly.

When the user clicks OK, the handler assigns SettingManager.CashierSecondMonitorName from combo_Monitor.EditValue and CashierSecondMonitorPictures from the trimmed text_Pictures text, then sets DialogResult to OK. Nothing persists those properties, so unless some caller saves them later, the selection is probably lost when the application closes. The simplest fix is to call SettingManager.SaveSystemSettings() right after the assignments and before the dialog closes. Saving in the dialog keeps the responsibility where the values change, and callers don't each need to remember to do it. I should still check how SaveSystemSettings reports failure, and whether any caller already saves after DialogResult.OK, because that would now mean saving twice.

In the layout code, btnPictures is placed with the Place helper at (375, 59) with width 30. I'll set Location (375, 58) and Size (30, 23) directly so the button lines up with the text field next to it. A test should confirm that after OK, reloading settings returns the chosen monitor and pictures path.